The plugin test classes each carry their own private reflection helper for reaching a form's designer controls, such as labels, tab controls, buttons and nested editors. The image editor tests have one, and the source code plugin tests have a narrower copy that only works on MainForm. The copies will drift, and each new test class will add another. I want one shared way, in the Dialogs test helper class, to read a private field of any form or control. Every test should use it so that reaching into the UI looks the same across the suite.

In this test class, a private Get<T> looks up a non-public instance field by name on owner.GetType() and casts the value. The tests use it to pull panelImageList, labelTotalSize, tabMainPictureControl, pictureBoxSoucePicture and the toolbar buttons off ImageEditorForm. They also use it twice in a nested call to get numericUpDown1 out of the PictureQualityEditor held in editingControl. The source code plugin tests have their own Get<T>, hard-wired to typeof(MainForm). Both do the same job, and only the accident of where each test grew up decides which one a test can use.

I'll move the owner.GetType() form into Dialogs as a public static generic, because it is the more general of the two. It takes any object, so the nested PictureQualityEditor lookup keeps working, and MainForm callers lose nothing. Keeping the typed MainForm parameter would not fit the image editor's nested controls. Dialogs already exists as the shared place for modal-form test plumbing, so it is a better home than a new helper class. I'll widen its summary to say it also reads controls. Its ClickOn method, which invokes Control.OnClick by reflection, is taking the slot. I still need to confirm nothing calls it before I drop it.

Behaviour should not change. A field that doesn't exist or is misspelled still surfaces as a NullReferenceException from GetValue on a null FieldInfo, just as it does today. GetField with NonPublic|Instance does not walk into private fields of base classes. That is fine here, because designer fields sit on the concrete form or control type, but it is worth remembering for subclassed forms. Once the local helper goes, this file no longer needs System.Reflection, so that using goes too. In the source code tests I'll replace every Get call, including inside Check, and drop the unused html local while I'm there. Whether that file still needs its own System.Reflection using needs a look.

No new test is needed, since this is a refactor. The existing tests pin it down. They read the thumbnail titles and total size, check the 800×600 source image after switching tabs, change the quality to 30 and save, and exercise the edit button and the source code insert path. The nested editingControl lookup in particular checks that the shared helper works on a control owner, not just a form.